The data-manipulation helpers in the VelviDor.Common.DataManipulation namespace are hard to read. Local variables carry names like ss, ss1, tr, dr, t, k, i_h, pu, pv, kv, dot and MySpectrum. One is misspelled (ss_not_mached). One local, _bacteriaList, has the same name as a class-level collection. A closing comment also misspells GetPatternPeaks. I want these locals given names that say what they hold, so the Bruker import, LIS ID export and PDF code can be followed and reviewed. Behaviour, output files and public signatures must stay exactly as they are.

Today the logic itself is sound, but the names hide it. In LoadBrukerSpectraBase, "s" is the list of Genus+Species+Strain keys used to find repeats. "k" counts duplicates. "i_h" is the next number formatted as "LT{0:X4}". "ss1" is "Genus species". "pu" and "pv" are a species name and the LIS ID looked up for it. In the Bruker peak parser, "kv" is the relative intensity scaled to percent and "dot" is the mass rounded to a whole m/z. A reader has to rebuild all of that from the code around each name. That is the whole problem. Nothing here computes a wrong result.

The most useful rename is in GetUserDatabase. Its local dictionary is called _bacteriaList, and CreateBacteriaIDforLIS loops over a _bacteriaList that is clearly not a local there, so it is probably a field. The local hides that field inside GetUserDatabase. A later edit could easily write to one while meaning the other. Calling the local userBacteriaList removes the overlap. The method still returns the same dictionary and still registers each spectrum with SpecCalc.userLib. For the same reason, MySpectrum becomes spectrum. The stream variables named "tr" become "writer". The PDF method's "Writer" and "p" become "writer" and "parser", which follows ordinary local casing.

I am keeping this to locals and two comments. The code also suggests renaming DB_Sorted, DBS, bacteria_ID, LIS_bac_id, bacteria_ID_from_file and _bacteria_ID, and cleaning up s_genus and friends. Several of those may be fields or be used by other methods, and changing them widens the risk for little gain. I also leave public method names, file names such as ID.txt, br_db.txt and not_found.txt, the "Вид" header, and the Russian comments untouched, because readers of those files or other code may depend on them.

The edge cases are C# scoping rules. I reuse "entry" as the loop variable in several foreach blocks in LoadBrukerSpectraBase. That is legal only because each block is a sibling and none is nested in another. "species" is the new name for pu and must not collide with "s_species", which lives in a later inner block; the names differ, so that holds. "speciesName" appears in three different methods, each time as a local of that method. In the PDF method I still need to confirm that nothing else is already named "writer". The compiler will flag any clash. The comment typo fix, GetPatterpPeaks to GetPatternPeaks, changes no code.

Nothing else has to change alongside this. Every renamed identifier is local to its method, so callers and other files are unaffected. The line-splitting loop in the continuum parser still skips index 0 and stops before Length - 2. The intensity rounding still keeps one decimal below 10 and clamps to 0.1..100. Duplicate strains still get "-" plus the index appended.

A test should pin down that behaviour is identical. GetUserDatabase should return null for empty input, because adding with a null key throws and the catch returns null. For sample rows it should return the same grouped points. LoadBrukerSpectraBase, run on a fixed set of files, should write the same ID numbering starting at 16405 ("LT4015") and byte-identical text files. The peak conversion should still turn 0.0534 into 5.3 and 0.456 into 46.